The chat composer sometimes sends a message when it shouldn't, or fails to send when it should. Enter that closes an input-method composition, or Enter held down and auto-repeating, must not submit. If focus leaves while Enter is still down, or a host resets the composer, the next Enter should submit normally again.

The composer already documents that SubmitRequested fires for Enter or Meta/Control+Enter only outside an input-method composition and when Enter is not held down. Something has to track that state. The enterHeld and committing flags need to be set on key-down and cleared on key-up. If I attach the key-down logic as an ordinary bubbling handler, the TextBox's own key handling may act on Enter first. So I register it as a Tunnel handler in a constructor, which lets the composer see Enter before the base control does. KeyUp clears the held state.

The tricky edge is a key-up that never arrives, because focus moved away mid-press or the window changed. Then a stale enterHeld or committing would swallow the next real Enter. LostFocus should reset both flags. Hosts also need an explicit reset after clearing or reusing the composer, so I add a public ClearUnsent that sets both flags to false. Tests should check four things: a repeated key-down without a key-up submits once; an Enter that ends a composition doesn't submit; losing focus re-arms submission; and ClearUnsent does the same.